The release-notes scenario test (S6) never checks what happens when a note arrives whose id is already listed, so a duplicate entry with its own unread mark could slip in unnoticed. The joystick example test also finds its component by searching the whole scene, which can pick up the wrong instance. Both tests should pin down exactly the behaviour they mean to check.

ReleaseNotesAreListedAndMarkedRead adds notes "n1" and "n2" through ReleaseNoteController.Instance.AddNote. It waits for the "Bản 1.0.2" read button and then asserts that exactly two screen lines end with the unread icon "mới". I want it to also cover a repeated id. I will add a second note with id "n1" and a different title, "Bản 1.0.1 (lại)", before the wait. The existing count of two unread lines then fails if the duplicate is listed. That reuses the assertion already there rather than adding a separate one for the new title. I still need to confirm that AddNote really ignores an id it already holds. The scenario comment should also mention this case.

JoystickPushesTheExampleBody calls Player.Add("JoystickPlayerExample") and then looks the component up with Object.FindObjectOfType. That returns any JoystickPlayerExample in the scene, not necessarily the one just added, for example one left from setup. Player.Add appears to return the created object, so I will take GetComponent<JoystickPlayerExample>() from that result and tie the test to the object it created. The rest of the test, the pointer press on variableJoystick and the wait, stays the same.